The ATT poker client does not build against the new networking code. It also never starts the game-server login, and the double-up choice the player makes is not passed on to the local back end. Login and double-up need to work again.

In LibAlg there are three problems. First, after waiting, the login coroutine only connects when run.login_game != LoginStatus.Idle. That condition is inverted: a fresh login sits at Idle, so Connect is never called, and a login already in progress would be restarted. It has to check == Idle, then move to Logining and call network.Connect(IP, gamePort). Second, SendDouType(int type) drops its argument and calls local.SendDouType() with nothing, so the double-up type never reaches the local back end. It should pass type through, and I need to check that LocalTest's SendDouType takes an int.

Third, Network now lives in GARSARA.Net. Rather than a full using GARSARA.Net, I'd alias Network = GARSARA.Net.Network. That resolves the type without pulling in a whole namespace, so names can't clash with UnityEngine's obsolete Network class. A test should check that an idle login connects exactly once and that the double-up type arrives unchanged.